Two problems in the mobile controller. UpdatePassword changes a user's password without checking the caller's token the way other endpoints do, so a request with a stale or wrong token still gets through. It should be refused with 403 before the old password is compared. Second, AddVehicle inserts the vehicle row before it decodes and saves the image. When the image is empty or not valid base64, the request fails but leaves a vehicle row behind. A failed add should store nothing. Saved image files should also not stay held open after each request.

Today UpdatePassword checks the app key and then goes straight to reading USERS_PASS for the user_id and comparing it with pass_old. It never looks at json.token. Other account endpoints go through DbFile.VerifyAccount, which returns a result whose Status stays -1 when the account and token check passes. Anything else is a ready-made refusal, for example 403 for an old token. So the fix is to call VerifyAccount with app_key, user_id and json.token right after the app key check, and return its result whenever Status is not -1. I'd rather reuse that helper than write a token query inline, so the refusal codes match the rest of the service.

In AddVehicle the insert query is built and IList_execute runs it immediately. Only after that is the directory created, Convert.FromBase64String called and the image written. An empty or malformed image makes the decode or Image.FromStream throw after the row already exists, and the error path probably reports status 0 while the orphan row stays. Wrapping everything in a transaction would be heavier than needed. The query string already holds the final image path and doesn't depend on the file. So I'll move the IList_execute call after the image is written, and keep the status > 0 check that follows it. One edge case remains: the vehicle directory can still be created before a bad image throws. An empty folder is harmless, and the next add with the same code reuses it.

The MemoryStream and Image are never disposed, in AddVehicle or in the vehicle update path. GDI+ can keep the target file locked and leak handles, so a second save to the same path may fail. I'll put both in using blocks in both places. The update path already saves the image before running its UPDATE, so its order can stay as it is. The stray Write into a stream built over the same buffer is odd, but I'll leave it alone.

Tests should pin down three things for UpdatePassword. A request with token "old" gets 403. A valid token with the wrong old password gets "Old Password Not Matched". A correct request returns 1, and afterwards the user can log in with the new password. For AddVehicle, posting with an empty image should return status 0 and leave no row for that vin. The test helper needs an optional image parameter for this.